The marble player class produces compiler and analyzer warnings and carries code noise that hides real problems. There is a redundant cast after adding audio sources, a needless string conversion when posting the player's skin to the marble API, a local in the gold-gifting routine that is never used, and a one-off temporary in the jump handler. I want these cleaned up so the class builds without these warnings and reads more clearly. Audio, login or registration, gifting and jumping must behave exactly as before.

In the setup code, `gameObject.AddComponent<AudioSource>()` already returns an `AudioSource`, so the trailing `as AudioSource` on both `audioSource` and `backgroundAudioSource` does nothing. In `depositGoldAsGift`, `bGiftGoldSuccess` is declared as false and then never read, which is probably the source of an unused-variable warning. In the jump handler, `newVerticalPosition` is a float set to 0 and used only once, to zero the y part of `cachedRigidbody.velocity` before `AddForce`.

I'm going to fix each spot in place rather than suppress the warnings, because every fix leaves behaviour unchanged. I'll drop the casts and the unused local. I'll put the literal 0 directly into the `Vector3` constructor, where it converts to float the same way as before. For `WWWForm.AddField("skin", marbleSkin.ToString())`, I'll pass `marbleSkin` directly. That only compiles if `marbleSkin` is already a string or an int that matches an `AddField` overload, so I need to check its declared type first. If it is an enum or some other type, the call must keep its conversion. If it is an int, I also need to confirm that the int overload sends the same text that `ToString()` produced, so the server receives an identical skin value.

No other code depends on the removed local or temporary. I'll keep this to the warnings listed and leave the rest of the class alone. Testing is mostly a matter of building with no new errors and fewer warnings. A quick manual check should confirm that the background melody still plays at its configured volume, that jumping still cancels vertical velocity before applying the buffed jump force, and that the request sent to the API still carries the same skin value as before.